The layout property string returned for a label layout separates the sheet width and length with a tab, while every other field uses a comma. The string should be purely comma-separated so consumers can split it consistently into sensor, width, length, across and GIF fields.

The recipe string is built with string.Format and the pattern "{0},{1}\t{2},{3},{4}". The comment above it describes the format as Type Sensor, Width, Length, Across, GIF, so the tab between width and length is almost certainly a typo. Anything that splits the recipe on commas ends up with the width and length run together as one field. The fix is to make the separator a comma in that format string. I won't add tab handling on the reading side, because that would only hide the inconsistency.

The theory LayoutQueries_GivePrinterColourAndSheet pins the old tab output, so its expected strings need updating. The new expectations are "1,50,30,1,{0}Global.mlgix", "5,52,30,2," and "-1,50,30,1,". The case with no layout still expects an empty string, and sensor values such as -1 keep their sign. Other callers that parse the recipe still need a look to check they don't rely on the tab.